When a character's HP is 0 or negative, the health description reads "Uninjured", which is plainly wrong for a dead or overkilled character. Any HP ratio below the "Critical" band, including zero and negatives, should read "Practically dead". This applies everywhere the health label is computed, both the hero's and the foes'.

The status string starts out as "Uninjured", and each band check overwrites it when the ratio falls in that band. The lowest band checks `(percentage > 0.0) && (percentage < 0.05)`. Its strict lower bound means a ratio of exactly 0, or a negative one when damage pushes HP below zero, matches nothing and keeps the default. The comments even record this as intended, but the result is that a dead character looks perfectly healthy. I could add a separate zero-or-below branch with its own label. Simply dropping the lower bound is smaller, though, and it keeps every low value in one band. NaN still fails every comparison and stays "Uninjured", and so does a ratio above 1. I'm leaving both alone and will fix the comment so it names only those cases.

The same check is copied three times in this file, and again in the other health-description method. All of them need the identical edit, plus the stale comments. A test should pin down that 0 HP and negative HP both give "Practically dead" in each copy. It should also check that a ratio just under 0.05 is unchanged.